Shape parts made through the container-creation path can't be resolved by hit testing. GetShapePart only finds parts whose containers were registered through AddHitTestableContainer, so clicks on freshly created containers resolve to nothing. Created containers should be hit-testable the same way registered ones are.

Right now hitTestableShapeParts gets an entry only when a container goes through AddHitTestableContainer, and GetShapePart resolves parts only through that dictionary. The creation method takes shapePartContainer.Container, adds it to containerVisuals and calls AddLogicalChild, then returns. It never records the container in hitTestableShapeParts. So those parts render, but a hit test on their visual finds no matching shape part. The fix is to add the container to hitTestableShapeParts at creation time, casting shapePartContainer to IShapePartContainer<IShapePart>. I'll also update the constructor comment so it names both ways an entry gets there. The other primitive class has the same creation path and needs the identical addition.

Dictionary.Add throws on a duplicate key. If a caller creates a container and then also passes it to AddHitTestableContainer, that probably throws, so I should check whether any caller does this. I also need to confirm the cast holds for every shape-part type this generic path is used with. A test should create a container, hit-test a point inside it, and assert that GetShapePart returns the matching part.